An item whose definite name contains an apostrophe, such as "the captain's rope", breaks when a player examines it from the items choice: the item's definite name is never stored correctly in itemdefinite. Texts should get back the exact name, apostrophe included.

In AddSetVars, the item and subject definites are wrapped in single quotes and handed to SetVariable as expression text. The expression tokenizer matches a string literal as a quote, then anything but a quote, then a quote. So an apostrophe inside the name ends the literal early, and the rest of the text is probably left as broken tokens. The evaluator has no escape for a quote. I will use the convention of doubling the apostrophe. Escaping happens when the literal is built, the tokenizer accepts a doubled quote inside a literal, and the constant parser turns it back into one quote. The ids stay unescaped, since they probably never contain quotes. A null definite still gives the empty literal.

The test gives the rope a possessive definite and puts it at the start location. It examines the rope through ItemsChoice and checks that itemdefinite reads back exactly "the captain's rope".